The traffic light cycles in the wrong order. After red it goes straight to yellow, and after green it shows red and yellow together. It should run like a real signal: red, red-and-yellow, green, yellow, then back to red. Drivers can then anticipate the light.

Today the light moves to the next phase by incrementing `currentPhase` once `timeLeft` exceeds `times[(int)currentPhase]`. It wraps to Red once the phase is at or past `RedYellow`. Because the enum is declared Red, Yellow, Green, RedYellow, the cycle follows declaration order, and that order is the wrong sequence. I could keep the enum as it is and add an explicit next-phase table or switch. But the increment-and-wrap logic already encodes "declaration order is the cycle". So the cleanest fix is to declare the phases as Red, RedYellow, Green, Yellow, keep `Count` last, and wrap after `Yellow`. I'll also update the comment that states the order.

Reordering changes the integer value of every phase except Red and Green. `times` is indexed by phase, so its entries have to be reordered wherever they are configured. Any serialized phase values or code relying on the numbers probably need a look too. A test should step a working light through a full cycle and check the sequence and the wrap from Yellow back to Red.